Several fields and the Cleanup method in the fiscal printer wrapper class are marked `unsafe` even though they only hold an IntPtr or a DllMap and use no pointers. The needless modifier is misleading to readers and works against building without unsafe code. Drop it where nothing needs it.

Right now m_hFiscalModule, m_hFiscalPort, m_mapDll and Cleanup all carry the `unsafe` modifier. IntPtr is an ordinary managed struct, so storing one needs no unsafe context. DllMap is probably a plain type in the std namespace, though I should confirm it isn't a pointer type. Cleanup's comment describes setting the port handle to -1 after IF_CLOSE so a second call skips the close. That reads like normal handle bookkeeping, but I still need to check its body for pointer arithmetic, `fixed` or `stackalloc` before I take away its unsafe context. Whether the class itself is declared unsafe is outside these lines, and I need to look at it too.

The plan is to remove the modifier only, leaving types and logic unchanged. Switching the fields to another handle type would be a bigger change than this calls for. Afterwards I need to search the project for any remaining unsafe code. If there is none, the AllowUnsafeBlocks setting can probably be turned off. A build is the main check. A test should confirm that calling Cleanup twice closes the port only once.